The comment on the adc 230 case in the VelroTro converter tests says "the sum comes out negative". It should name the quantity that actually goes negative, the corrected sensor resistance, so readers see why 500000 is expected.

The test pins two points of SensorResistanceRawToHuman. At adc 128 the reading is 1007.9 Ohm measured, and taking out the 6190 Ohm in parallel gives about 1204 Ohm. At adc 230 the measured 9200 Ohm is more than the 6190 Ohm parallel path alone can give. Backing the parallel resistor out then yields a negative value, and the converter returns 500000 for that case. The comment calls the negative quantity "the sum", which names an intermediate step rather than the result. That is likely to confuse anyone comparing the comment with the converter's formula or its variable names.

I only reword the comment to "the corrected resistance comes out negative". I keep both assertions exactly as they are, 1204f and 500000f, because the behaviour is right and only the explanation is loose. The converter and any related files probably use the same wording, so those comments still need a look to stay consistent. No new test is needed, since the existing ones already cover the normal case and the out-of-range case.